ListarRestricaoConjuntoAtivoSmkPorIdAsync stores its query result in a local variable only to return it on the next line. Please tidy this so the method returns the query directly. Behaviour must stay the same, including an empty list for unknown, inactive or non-"P" ids.

Right now the method builds a LINQ join of RtcConjuSmks with RtcConjus. It filters on RtcConjuAtivo == "S", a further condition, and the given rtcConjuId, then runs AsNoTracking().ToListAsync(). It awaits that into rtcSmkList, leaves a blank line, and returns the local. The variable adds nothing, so I want to return the awaited expression directly.

I'm not changing the query shape, the filters, AsNoTracking, or the return type Task<List<RtcConjuSmk>>. The comment about getting an empty list instead of null still holds, because ToListAsync never returns null. I'm keeping the await rather than returning the task unawaited, so the method stays async and exceptions surface the same way. A test can check two things: a matching active id gives its rows, and an unknown id gives an empty, non-null list.